The team overview screen script is hard to read and maintain. Its locals have meaningless names like `text`, `text2`, `num2`, `num3` and `num5`, which hide what they hold: the current menu, the open message box, the SQL WHERE clause, the row's y position, the loop index, the player flag. It also wraps calls in casts that add nothing, such as casting a transform to `Component` before `GetComponent`, or casting array entries to `object` before `ToString()`. I want the script cleaned up so it reads clearly, with no change at all to what the screen shows or writes to the database.

Right now `teamuebersichtScript` works, but reading it is slow. `Start` fetches `interfaceScript`, `dbScript` and `fahrermenueScript` through `((Component)gameObject.transform).GetComponent(...)`. A `Transform` is already a `Component`, so that cast does nothing. Many labels in the team list and the detail panel do `((object)array[...]).ToString()`, and the WHERE clauses do the same with `ifS_.myTeam[ifS_.tID]`. `ToString` is virtual, so the `object` cast changes nothing about which method runs. These casts are noise that make each line longer than its meaning.

The bigger problem is the names. In `OnGUI`, `text` holds `ifS_.menue` and `text2` holds `ifS_.messageBox`. In `MB_TeamlogoAendern`, `text` is the `WHERE ID = ...` condition handed to `UpdateDB`. In `Menue_TeamUebersicht`, `num2` is the y offset of the current row, stepped by 20, and `num3` walks the flat result array in strides of `ifS_.tSize`. `num5` is the unboxed `tSpieler` value that decides whether `bmpNeuPlayer` is drawn. I plan to rename these to `menue`, `messageBox`, `bedingung`, `zeile`, `i` and `spieler`, which keeps to the German naming the rest of the script uses.

I considered a deeper rewrite. The nested `RuntimeServices.op_Addition` calls could become plain string concatenation, and `num4` and the `text` in `MB_TeamUmbenennen` could be renamed too. I'm holding back on purpose. `op_Addition` may carry its own null or conversion rules, and I haven't checked them. Swapping it for `+` could quietly change the SQL text passed to `UpdateDB`. In `MB_TeamUmbenennen`, `text` is reused first as the WHERE clause and then as a whole update statement, so no single new name fits it without splitting the variable. Removing casts and renaming only locals keeps the risk near zero, and the edit stays easy to check by eye.

There are a few edge cases to check. The new locals `menue` and `messageBox` match field names on `interfaceScript`. That doesn't clash, because those fields are always reached through `ifS_`. I still need to confirm that `teamuebersichtScript` has no fields of its own named `menue`, `messageBox`, `zeile`, `i`, `spieler` or `bedingung`. A local would shadow such a field and could confuse a later reader. Dropping the `object` cast assumes the elements of `array` and `myTeam` are typed so that `ToString()` still compiles. It probably returns `object` from the indexer. If the indexer instead returns an `object` that may be null, the behaviour is unchanged either way, since the cast never guarded against null. The loop bounds (`i < array.length`, `i += ifS_.tSize`) and the row step of 20 must stay exactly as they are.

Nothing outside this file needs to change. Every name I touch is a local or an unneeded cast, and no public member, window ID or database column is renamed. The window IDs 200, 201 and 202, the `Rect` coordinates and the sound calls all stay as they are.

For verification, the key point is that the output is identical. A check should open the team overview and see every team listed with its name, nation, stars, selection highlight and player's-team highlight in the same places. It should rename a team and change a logo, and confirm that the statements reaching `UpdateDB` still read `Name = '...'` or `Logo = ...`, followed by `WHERE ID = <id>`, with the same spacing as before. It should also confirm that the new-player icon still appears only when the team's `tSpieler` value is above zero.